There is no model for the product code settings (商品编码设置). Code that generates a new product code therefore cannot read the prefix, the length and zero-padding of each part, which attribute fills each part, or the running number. A typed model for these settings is needed so that product codes can be built from the configured rules.

This models file holds several ModelBase classes, and none of them covers the product encoding configuration. Whatever builds a product code needs the settings row in a typed form. It needs the prefix QZF and the running number LSH. It needs eight part lengths, L1 to L8, and eight padding flags, D1 to D8, where 1 means pad with zeros. It also needs attribute indexes for parts 1 to 4, 7 and 8 only; parts 5 and 6 probably come from the running number or another source and not from an FJSX attribute. I'm mirroring the stored column names exactly and not grouping them into arrays. That matches how the other models here bind rows directly.

I'm adding only the model, with no service beside it. Whoever reads this row, and how the encoder treats zero lengths or a missing settings row, still needs a look. A test should load a settings row and check that every L, D and SX field and QZF bind as expected.